The startup-loader command's `AddStartupLoader` method uses local variables named like class fields, with a leading underscore, and one of them is misspelled (`_isSuccessfull`). A related tools command also has a misspelled private method, `InitialzeOptionalParameters`, and a loop variable named `serverIps` that holds a single address. These names slow down anyone reading the code and make it easy to mistake a local for shared state. I want the names in these commands to be spelled correctly, to follow normal local naming, and to say what they hold. Runtime behaviour and console output must stay exactly the same.

`AddStartupLoader` declares three locals at the top, among them a success flag initialised to true and an `AssemblyDef` initialised to null. Both carry a leading underscore, which in this codebase reads as a member field. The flag is spelled `_isSuccessfull`. It is set to false on every failure path: when parameters fail validation, when the service cannot be contacted, when the config is missing, when assembly extraction throws, when the same loader class is already registered, when the cache is running on a node, when a per-node or cluster update fails, and in the outer catch. The `finally` block reads it to decide between "Startup Loader successfully configured." and "Unable to configure Startup Loader." The assembly local is filled by `ToolsUtil.ExtractAssembly` through a `ref` argument, and later its `FullName` goes into the provider's `AssemblyName`.

Nothing is functionally wrong. The problem is readability. The underscore makes a reader look for a field declaration, and the misspelling makes the flag harder to search for. I'm renaming them to `isSuccessful` and `assemblyDetails`. `_isJava` is also passed by `ref` in the same extraction call, but it is not declared in this method, so it is probably a member. I'm leaving it as is, though that assumption still needs a check before I lock in the convention. The comment above the extraction call names the assembly variable, so it has to move with the rename or it will point at a name that no longer exists.

The same cleanup touches a related tools command. There, the private method `InitialzeOptionalParameters` is misspelled at both its declaration and its one call site, which comes after the file is loaded so command-line options override file values. I'm correcting it to `InitializeOptionalParameters` in both places. The method is private, so nothing outside that class should be calling it by the old name, but I'll search the project to confirm. In the per-server registration loop, `serverIps` holds one `Common.Net.Address` per iteration. I'm calling it `serverAddress`, which matches how it is used through `.IpAddress.ToString()`.

I considered making the success flag a field or restructuring the method around early returns with a result value. Either would change control flow across many branches, including the `finally` that prints the outcome, and would risk changing output. A pure rename keeps every assignment and read in the same place. That is the right scope for a naming fix.

The main edge case for the renames is collisions. The new local names must not shadow or clash with an existing field or property, and the new method name must not already exist in that class. I'll check both before compiling. The `finally` block is the most sensitive spot. Its condition still combines the flag with `!IsUsage`, and the second check still prints the failure line whenever the flag is false. I have to rename every occurrence so that no stale identifier is left behind, such as one shadowed by an outer field with the old name, which would compile and silently change which message prints.

There is nothing new to test, since behaviour should not change. A compile of the project proves all references were updated. Existing or quick manual runs of the startup-loader command should still pin down the two outcomes. Adding a duplicate loader class must print the error and then "Unable to configure Startup Loader.", and a clean add must print the success line. For the other command, a test should confirm that optional parameters given on the command line still override values loaded from the file.